The reactant list, the time-series cell handler and the time-unit conversion in this form are hard to follow because their locals have meaningless names: `num` serves as a row position in one place and as a seconds multiplier in another, alongside `array`, `text`, `text2`, `array5` and `rCOrder`. The companion editor form has the same problem, and its arrow button's click handler is called `simpleButton1_Click`. I want every name to say what it holds, so the parsing and unit rules are readable and safe to change. Runtime behaviour must stay exactly the same.

Right now the reactant loop counts rows with `num` and passes it to `VARIANT.isConstraint`. The counter only advances after a row is actually added, and the comment above it refers to `num`. The reaction loop switches on `rCOrder` to pick the rate-constant unit text. The cell handler splits the stored data on '|' into `array`. It reads `text` as the scale and `text2` as the point list, and after the modal panel closes it re-reads the data into `array5` to choose the clock icon. Three separate places compute a seconds multiplier into a `double num`.

None of this is wrong. The cost is in reading it: the same name `num` means a position in one method and a conversion factor in another, and `text`/`text2` hide which piece is the scale and which is the data. I plan to rename by role. The row counter becomes `index` and the comment changes with it, since the comment explains why the counter advances only on success. `rCOrder` becomes `order`. In the handler the split result becomes `data`, with `scale`, `pointText` and `newData`. The multiplier becomes `unit` in all three places.

In the handler, `num` is only a copy of `ddl_time.SelectedIndex` that is passed straight into the `TimePanel` constructor. Inlining the property is simpler than inventing a better name for a single-use local. It is read at the same point, before construction, so the value is the same.

I considered pulling the repeated `time_unit` to seconds ternary out into a helper, since the code itself invites it. I'm keeping this pass to names only, so that behaviour clearly does not move. Merging the three try blocks would also touch their differing surroundings, including the background-colour change and the catch handling. That can be a separate step.

The other form gets the same treatment. Its `CheckSyntax` results become `error`, `ex2` becomes `ex`, and the formatting scan uses `words`, `bold` and `italic`. Renaming `ex2` to `ex` and both results to `error` should be fine because each sits in its own try or catch scope. I still need to confirm that no outer `ex` or `error` is in scope there. Renaming the button handler means changing its subscription to `cmdArrow_Click` and renaming the method definition to match. Otherwise the build breaks. I also need to check whether anything else refers to `simpleButton1_Click`.

Since this is meant to be behaviour-neutral, the checks should fix the existing rules in place:
- Constraint flags line up with the rows actually added, even when a reactant throws.
- Order 1, 2 and 3 get their unit strings, and any other order gets an empty cell.
- A stored scale of "60" selects minutes and "3600" selects hours. A string without '|' is treated entirely as the point list.
- The icon is coloured only when the part after '|' is non-empty.
- Entering "5" with minutes selected stores 300 seconds.
- The arrow button still fires its handler.
- A syntax error still shows its message and keeps edit mode.